The Arduino mock controller gets two pattern cases wrong. Selecting pattern 9 after pattern 8 does not drive channels B to D, even though pattern 8 has taken over channel A. Also, switching to a different three-colour pattern (5, 6 or 7) does not pick up the palette those channels already share. The mock should match the device in both cases.

Setting pattern 8 gives every channel the palette {0} and sets _isPattern8, but it leaves _isPattern9 as it was. Pattern 8 drives channel A too, so after B=9, then A=8, then B=9 again, the stale flag probably makes the mock think pattern 9 is still active, and channels B to D are not set up again. Clearing _isPattern9 where _isPattern8 is set is the fix. A test should replay that sequence and pin the pattern indices to 1, 9, 9, 9.

In the three-colour branch, _currentPatterns.Find matches on the same PatternIndex. The following check, ledPattern.PatternIndex != tempPattern.PatternIndex, can therefore never be true, so CurrentThreeColorPalette() is never used. Matching any channel where ThreeColorPattern holds makes that branch reachable, and the existing else path stays for the same-index case. Find returns the first match, which may be the channel now being set; that case still needs a look.